In the audio manager, DoStopSFX names its parameter SoundId, which clashes with the SoundId type, and the SFX playback code uses a misspelled local variable, avilibleSource. These make the code harder to read and search. Rename both to standard spellings without changing any behaviour.

DoStopSFX takes a parameter named SoundId, the same as its type. It passes it to GetSound, then stops the first sfxAudioSources entry that is playing that clip. Reusing the type name as a parameter name compiles, but it is confusing to read. I'll rename it to soundId, the usual camelCase for parameters. The playback path picks the first non-playing source into a local spelled avilibleSource, then sets its loop, volume and clip and calls Play. I'll rename that local to availableSource. This is purely cosmetic. The selection logic, the warning when no source is free, and the stop behaviour all stay as they are.

Because the parameter name is part of the public method's signature, any caller passing it as a named argument (SoundId:) would break. I'll search the project for that before finishing. Positional callers are unaffected. No new tests are needed. The existing SFX play and stop paths should behave identically, and a successful compile is the main check.